Changed integer values are written in the fewest bytes, even when the top bit of the leading byte is set. For example, 0x80 becomes the single byte 80, which a DER reader takes as negative. Positive values should round-trip as positive, so encoding must never produce a leading byte with its high bit set.

Right now, when `value` differs from `oldvalue` or `valuelen` is 0, the code chooses the byte count from the thresholds 0xff, 0xffff and 0xffffff. A value such as 0x80, 0x8000 or 0x800000 therefore fills its leading byte completely, and the sign bit ends up set. The decoder treats the result as negative. The correct limits are 0x7f, 0x7fff and 0x7fffff. Any positive value whose leading byte would have its high bit set moves up one byte, and the extra byte carries a 00 pad in front. Zero still encodes as a single 0. Negative values and anything above 0x7fffff take the four-byte branch. That branch is already correct for negatives, since their top bit stays set. It also works for positives up to int max: once a value passes 0x7fffff, four bytes are enough and the top bit is clear.

I'm changing only the thresholds, not adding a separate pad-byte step, because shifting the boundaries makes the existing shifts emit the leading 00 on their own. Tests should check the boundary pairs: 0x7f gives 7f and 0x80 gives 00 80, 0x7fff stays two bytes and 0x8000 gives 00 80 00, 0x7fffff stays three bytes and 0x800000 gives 00 80 00 00, and -1 gives ff ff ff ff. Code that relies on `valuelen` or on fixed encoded lengths probably needs a check as well.